The crew address view model does not let screens bind to the address's crew identifier or its primary-address flag, and gives no way to say whether an address may be edited from the current screen. Address forms and lists need all three so they can show and change these values, mark the row dirty when they do, and lock editing where it is not allowed.

The address view model already wraps its entity, a CrewAddressDetails, through pass-through properties. Each one reads from Entity, falling back to the default when Entity is null. Its setter writes only when the value really differs, then raises PropertyChanged and calls AddConditionalIsDirty. CrewId and IsPrimaryAddress exist on the entity but are not exposed, so views cannot bind to them. I will add both in that same pattern rather than binding the view to Entity directly. Going through the view model keeps change notification and dirty tracking consistent with the other fields. A null Entity has to stay harmless: the getter returns null or false, and the setter does nothing.

Whether an address is editable is a screen concern, not data, so it does not belong on the entity. I will hold it in a plain backing field set through Set, with no dirty tracking. A test should check that changing CrewId or IsPrimaryAddress marks the model dirty, that setting an equal value does not, and that toggling IsEditAllowed leaves the dirty state alone.